Several methods in the PDF-XChange wrapper pass a throwaway out-value to DoVerb through locals with meaningless names: "OO" in CreateNewBlankDocument, "zzz" in the page extraction and page insertion code, and "A" in the image-to-PDF conversion. These names say nothing about what the variable is for. Reading the code, you have to look up DoVerb's signature to see that the argument is the verb's output data. The names should be consistent and self-explanatory across these methods so the code is easier to read and maintain. Behaviour must not change.

Each of these methods creates a fresh object and passes it by ref to DoVerb as the fourth argument, which receives the verb's output data. None of the callers here read it afterwards. The local is named OO in CreateNewBlankDocument, zzz in both the extract-pages and insert-pages paths, and A in the image conversion path. Nothing connects these names to each other or to what the argument is, so a reader cannot tell what the value means without looking at the DoVerb signature.

I'll rename all four locals to parmDataOut. It names the role of the argument, the data coming out of the verb, and it's the same word in every method, so the pattern is visible at a glance. I thought about dropping the local altogether, but a ref argument needs an assignable variable. A discard would also change how the code reads more than I want for a pure tidy-up. Keeping the explicit "new Object()" initialisation leaves the runtime behaviour exactly as it is. The insert-pages method is worth noting: the same local is reused for the later DeleteDocumentPages call, so that call has to use the new name too, or it won't compile. The image path declares the type with lowercase "object" while the others use "Object". I'll leave that as it is, since it's only an alias and not part of what I'm fixing.

Each rename is local to its method. Each method declares the variable once, so there are no clashes with other locals of the same name. The verb strings, target addresses like "Documents[0]", and flags stay as they are. I should still check whether other methods in the file use similarly vague names for the same argument, so the convention ends up consistent. That needs a separate look.

No behaviour changes, so no new test is needed. The existing coverage for creating a blank document, extracting pages, inserting pages with the blank-page deletion, and converting images should simply keep passing. A successful build is the main check, especially for the reused local in the insert path.